When an object refers to another entity whose own reference back is a single property rather than a collection (a one-to-one link, where A has a property B and B has a property A), the back-reference is never filled in. The related object stays without a link to its owner, so code that walks from B to A sees nothing. Both sides should be kept consistent, as they already are for one-to-many links.

Right now, in the loop over the references of `o`, I take each target and ask `InverseColl` for the matching inverse collection. If there is one, `o` is added to it unless it is already there. If there is none, I simply `continue`, so a one-to-one pair such as A.B with B.A is skipped and B never learns about its A. That is the gap.

I won't make `InverseColl` cover single references, because its result is used as a collection in `GetCollection` and `AddTo`. Instead, in the null branch, I pair the sides by convention. This applies only when the reference property is named exactly like the target's type name. Then I look in `EntityMeta.Of(target.GetType()).Refs` for a property named after `o`'s type whose property type accepts `o`. I set it only when it is still null, so an existing link is never overwritten.

Edge cases: names that don't follow the convention are left as before, and a wrong type is excluded by the `IsInstanceOfType` check.

A test should save an A holding a B and check that B.A points to that A. It should also check that a back reference that is already set is left alone.